The device's current video format size is exposed under the misspelled name `VideoFormatCurrrent`, with three r's. Every plugin, script helper and test has to repeat the typo. It should be spelled `VideoFormatCurrent` everywhere, so the API reads correctly and stops spreading the mistake.

The device wrapper in the ImageSource namespace declares `public Size VideoFormatCurrrent { get; private set; }`. It sets it from the parsed "WxH" part of the VideoFormat string, or from a BitmapImageSource's size. In this AVI capture plugin it is read in two places: when sizing the output bitmap, and when opening the AVI file with width, height and framerate. The drawing and measurement plugins, the Lua-facing DeviceWidth/DeviceHeight helpers and a UI test read it too. I am renaming the property to `VideoFormatCurrent` rather than adding a correctly spelled alias beside the old one. An alias would keep the typo alive in the public surface, and all callers are in this solution.

Because this is a compile-time rename, every reference must change at once, or the build breaks. Comments that mention the old spelling are renamed too, though they do not affect the build. Nothing about the values changes. Here the same width and height go into the bitmap and the AVI stream as before. The existing test asserting `new Size(1024, 768)` after choosing "RGB32 (1024x768)" should just read the new name and still pass. Any code outside these plugins that uses the old name still needs a look.